The collection journey tests take shortcuts around the game's real paths, so several faults go unnoticed.

The stat upgrade test opens the upgrade screen directly, gives a large coin balance and never checks XP or the refusal when coins run short. The sticker pack test never checks coins or the free pack's cooldown, and never buys from the shop's pack tab. The level-up test injects XP by hand instead of pasting a sticker.

Pack coins appear to be credited twice, and the album's "n/m" counter ignores stickers that arrive while pasting. The journeys should follow the player's real taps and pin these behaviours down.

Today J18 adds 5000 coins, calls MakeUpgradeScreen itself with "UpgradeFloyd", and compares the balance against stats.GetPrice. That only proves the screen agrees with itself. It never shows that the floyd bubble's upgradeBtn opens the screen, or that the price is the one the store configuration sets. The store's config.json prices every stat_lvlup product at 1000 coins. I want the test to tap the bubble's button through ExecuteEvents and set the balance to exactly 1000 with AddVC(1000 - current). After the buy it should assert zero coins, the saved level and an XP gain equal to GetXp for the new level. A second tap on the same row must then raise a DialogController and leave both the level and the zero balance alone. A small Row helper finds the "Damage" row for both taps. The scene wiring has to give FloydSelection an upgradeBtn that opens the screen, and feed LocalOverrideParams the 1000 price with a 1.0 increment for every floyd and stat.

J19 claims the free pack and checks only stickers and saved counts. When the opener screen opens a pack, it raises CoinGained and GemGifted for the pack's contents. The coins are probably already credited when the pack is gained, so the player gets them twice. I'll drop those two events from StickerEyeCandyOpenerScreen but keep SaveCurrency and the visual feedback. The test then checks that the balance grows by exactly the pack's GetCoins, captured through onStickerPacksGained. A second claim during cooldown should show a DescriptionBubble, so FreePacksCounter needs its pack slots and bubble prefab wired. The journey then buys a TNT box in the shop's pack tab with 199 gems, which needs a product listing. I'll make EconomyTests.Listing internal rather than copy it. The test expects the gems to reach zero and the gained count to rise by the box's total stickers.

The OpenPacks helper waits for the screen's StickerPackArt to change. The pool hands the next pack the same art object, put back unopened, so that wait can hang when several packs are opened in a row. Waiting also on !art.opened covers the reuse. The opener also needs its dummy pack prefab wired for the waiting packs.

J22 currently calls GainXp and MakeXpItemsFromUI by hand, as a reward would. The journey I want is a pasted sticker paying its XP. So the test gains a lab_legendary sticker from the main menu, consumes a round of the awake_base timer, goes to the album and taps paste. In Album, only a first paste should fly the sticker's XP from the slot it landed in, and the XP is credited by StickerManager. I'll check IsPasted before ProcessSticker, because afterwards it would always read true. The assertions cover the timer being back at MaxRounds, saved XP equal to LEGENDARY_POINTS and exactly one floyd sticker gained.

The counter problem is that Album reads the total once, before the loop. A floyd sticker from the level-up pack arrives mid-run and is never counted. Counting pasted stickers and adding the length of GetAllStickersToProcess each time fixes it. The new sticker then shows "2/2". The label is private, so the test reads counterLabel by reflection. That is brittle but acceptable in a test.

One edge case needs a look: AddVC with a negative amount, when the starting balance is above 1000. I believe the menu starts lower, but the helper should tolerate it.